The local holding the S3 client configuration is named `subidorMinio`, which suggests it is a MinIO uploader. It actually configures the Wasabi endpoint: the general Wasabi address, the us-east-2 regional endpoint for East2, or an override from `AWS_ENDPOINT_URL_S3`. The name misleads anyone reading the setup code. It should be renamed to say what it is, with no change in behavior.

Today the code builds an `AmazonS3Config` named `subidorMinio` with the general Wasabi ServiceURL and a 30-minute timeout. It switches that URL to the us-east-2 Wasabi endpoint when `zona` is `S3Zone.East2`, and lets `AWS_ENDPOINT_URL_S3` override it. It then always constructs `s3Client` from it, and the comment says the AmazonAWS and Oracle branches replace that client afterwards. Nothing here is MinIO-specific. The name is just wrong, and it clashes with the nearby comments that talk about Wasabi. I'll rename it to `configWasabi`, which matches `domainResponse` and the endpoints it holds.

This is purely a local rename, so behavior stays identical. That covers the East2 branch, the environment override order and the client construction. The same block appears in other files in the project, so I'll rename it there too to keep them consistent. No new test is needed, but existing tests around endpoint selection should still pass. It's also worth grepping for any remaining `subidorMinio` references so the build stays clean.